The event viewer palette fails when the first event log item arrives, because its stopwatch field is declared but never created. On later items, the delta column shows the stopwatch's type name rather than the elapsed time. Each logged event should show a real time delta.

In paletteEventViewer, _stopwatch is declared as a Stopwatch but is never instantiated in this class. Application_EventLogItemAdded reads _stopwatch.IsRunning right away. That is a null reference on the very first event unless something else in the class assigns the field, which I still need to check. Even once the stopwatch is running, DeltaTime comes from _stopwatch.ToString. Stopwatch does not override ToString, so it gives the type name, not a time.

The simplest fix is to declare the field with New, so it exists before any handler runs. I prefer that to a lazy check inside the handler. Then DeltaTime should use _stopwatch.Elapsed.ToString, which gives a TimeSpan string. The first event still gets an empty delta and starts the stopwatch. A test should check that the first event does not throw and shows an empty delta, and that a later event shows a parseable TimeSpan.